The property getters in the tile update agent that build the cellular and Wi-Fi status strings (TextCellular, TextWifi, TextCellularWifi and TextWifiCellular) each put the finished text into a throwaway local variable named def and then return it on the next line. That step does nothing and makes simple getters longer than they need to be. The same kind of cleanup is going on across the app. These getters should be trimmed to the same plain style, and the text they return must stay exactly the same, including the newline between the two status lines.

Right now each of these static getters builds a status sentence in one of two ways. The single-connection ones join the link name, "is", and either enabled or disabled, chosen by DeviceNetworkInformation.IsCellularDataEnabled or IsWiFiEnabled. The combined ones build two such sentences as c1 and c2 and join them with "\n". In every case the result goes into a local def and is returned straight away. That local adds nothing: it isn't reused, inspected or changed. The code works, so this is about readability rather than a fault.

I'll return each expression directly. In TextCellular and TextWifi the whole concatenation becomes the return value. In the two combined getters I'm keeping c1 and c2. Folding both into one return line would make it very long and hide which half is cellular and which is Wi-Fi, and those named halves are what make the ordering difference between TextCellularWifi and TextWifiCellular easy to see. I could also pull the repeated "X is enabled/disabled" pattern into a shared helper, but that is a larger step than this cleanup needs, so I'll leave the structure as it is. This matches the companion cleanup elsewhere, where int flags compared to 1 are replaced by using the bool directly and a redundant locationPoint gives way to hitPoint.

Behaviour doesn't change. The flags are read at the same point, in the same order, and the concatenation order and the "\n" separator are the same. Nothing else has to move with it, because the getters' names and signatures stay as they are. A test, if anyone writes one, should fix the exact strings for both enabled and disabled states, and the order of the two lines in the combined getters. Since DeviceNetworkInformation is static, that probably needs a seam or has to be checked by hand on a device.